Clearing the object pool cache destroys prefab pools without first releasing the objects that are still checked out of them. Their disable callbacks never run, so users get no chance to clean up. Objects still in use should be released properly before their pool is destroyed.

At present, ObjectPoolManager.ClearCache loops over m_poolDic.Values and calls Destroy on each prefab pool's gameObject. The null-prefab pool and its objects stay. Destroying the GameObject takes every object under it, the ones still in use included, and the pool's own release path never runs for them. So an OnDisable callback registered through Get<T>(prefab) never fires for those objects. The fix is to have each pool clear its own cache first, releasing the objects it still has out, and only then destroy it. I will not try to release objects from the manager side. The pool already knows its in-use set and owns the release logic, so it should do this itself. That per-pool ClearCache probably needs a look to confirm it releases the in-use objects and does not just drop them.

The test should fetch an object again after one release-and-reuse cycle, attach OnDisable to capture the object, call ClearCache, and then assert at once that the captured object is the same one. The existing checks stay. After a frame the object is destroyed, and a later Get builds a fresh instance.